In the hydrological characteristics data grid, three columns stay empty even when the rows have data: the note next to the yearly instantaneous maximum discharge, the rain-flood runoff depth before the flood, and the rain-flood discharge before the flood. Copying those cells to the clipboard gives nothing, and views that look up columns or cells by their bound property cannot find these three. Each column should show and copy the value of the row property it is meant for. The file also carries a set of namespace imports it no longer needs, and these should go.

Every column in this view is built by DataGridColumnConstructor.GetColumn from a header text and a binding path. The path does two jobs. It becomes the cell binding, and it also becomes ClipboardContentBinding, which the constructor documents as the key views use to find columns and cells. A wrong path therefore costs more than a blank cell. Avalonia does not throw on a path that does not resolve; it just leaves the cell and the copied value empty and logs a binding error. That explains why the fault is quiet.

Three paths break the naming used by the columns around them. The note paired with QMomentYearMax is bound to "QYearMax_Note", while its siblings follow the pattern of the value name plus a suffix, such as "QYearAverage_Note" and "QMomentYearMin_Date". The two "before" columns in the rain-flood block are bound to "RainFloodRunoffDepthBefore" and "QRainFloodBefore". The next column there is "QRainFlood_Before_Date", which uses an underscore before Before. So the intended names are most likely "QMomentYearMax_Note", "RainFloodRunoffDepth_Before" and "QRainFlood_Before". Before I settle on them, I still need to confirm on the row model that these properties exist with exactly these spellings. If a name is wrong, the cell stays blank just as it does now.

I am changing the paths in the view, not renaming or aliasing properties on the row type. Other columns and any code that looks up cells by path depend on the row type's names, and they follow the underscore convention. Adding properties with the old names would hide the real problem and leave two names for one value. The header texts stay as they are. Only the path strings change, along with the unused imports.

At the top of the file, several usings point at namespaces I do not expect this view to reference: the control models, the logger, globalisation, and the Core ExtendedDataTable, DataRepost, DataTable and FileData namespaces. Resource is now reached through Zenravo.HydroMaster rather than the Avalonia sub-namespace, so these extras only add coupling, and some may stop resolving as the project moves. I will delete them and let the compiler tell me whether anything still needs one. If something does, that import goes back in.

On edge cases, the clipboard path matters as much as the display, because copying rows out of the grid is probably how users take these values into other tools. I should also look for any place that finds a column by the old strings, such as a lookup through ClipboardContentBinding or a width list indexed by column. Code that matched the broken paths would stop matching once I rename them. The three Template columns in the rain-flood block carry foreground, background, tooltip and font-weight paths, but those bindings are not affected here.

A test should build this grid's columns, take each column's binding path, and check that it resolves to a public property on the row type. That test covers this fix and would catch any similar typo in the other columns in this file. A second check should bind a sample row with non-empty values in the three corrected properties. It should confirm that both the displayed cell and the clipboard content return those values, not empty strings.